Creating a Wtot parallel view model through its parameterless constructor fails: it dereferences the parent collection even when there is none. Also, the blank mixed-tare buksa it creates does not end up on the parallel item itself. The parameterless constructor should be usable and should give the item an empty mixed tare.

The parameterless constructor of WtotParallelViewModel builds TareData by passing ParentCollectionVm.ParentViewModel directly. In this constructor nothing assigns a parent collection beforehand, so ParentCollectionVm is probably null and the access throws. I'll switch to a null-conditional access so the tare view model just gets a null parent in that case. Whether TareDataVm tolerates a null parent still needs a look. A bigger restructuring, such as chaining to the two-argument constructor, would need a real parent to pass, and that doesn't exist here.

The same constructor assigns a fresh BuksaTare.BuksaData to BuksaForWMixed. I want the empty mixed tare stored on the model, so I'll assign it to ItemParallel.MixedTare. That relies on ItemParallel being non-null at this point, which I need to confirm, probably through a field initializer. A test should construct the view model with no arguments, expect no exception, and check that ItemParallel.MixedTare is a non-null BuksaData.